The stage-clear screen hands out screws more than once. Each time the player flips from the rewards view to the totals view, the screw total is credited to soft currency again, so toggling back and forth inflates the player's balance. Clearing a stage should credit its screw total exactly once per panel showing, however often the player switches views. The battery counters stay display-only.

Right now LoadTotals does two things. It recomputes count_TotalScrews as Count_TotalScrewsRewards times Count_TotalMutliplyers, and it passes that value to Singleton<Currency>.Instance.AddSoftCurrency. It also sets buttonText to ButtonRewardsText, so it is probably what the toggle button calls to show the totals view, and not only what LoadContentPanel calls once at setup. That makes every switch to totals a new credit. The recomputation itself is harmless to repeat, because it only overwrites counters that LoadRewards reads.

My fix is to keep LoadTotals a pure calculation and display step, and to make the single AddSoftCurrency call in LoadContentPanel right after it calls LoadTotals. By then count_TotalScrews is already set. I prefer this to a "credited" guard flag inside LoadTotals, because LoadContentPanel is already the one-time entry point that the header comment describes, and that comment needs rewording to say the credit happens there. A test should open the panel and check the balance rises by exactly count_TotalScrews, for example 75 for 25 screws, two quests and a multiplier of 1. It should then toggle views several times and check the balance does not change.